The people data layer cannot cope with phone numbers as they really appear in the database. The entidad table stores phones as free text of up to 150 characters, such as several numbers separated by slashes, but the tests only use four-digit stubs like "4231", so a column that is too short would go unnoticed. Photos are likewise only ever stored as empty. Saving and reading back a person should keep a realistic phone list and a photo intact. The employee-style listing should also return the person's phone. Tests should prove all three.

Today the PersonasDSTests fixture inserts people through a Person helper. That helper writes cuil, nya, sexo, dom, dni, tipo_doc and id_localidad, and never telefono. The adapter round-trip test inserts "4231" as the phone and Nothing as the photo, then asserts IsfotoNull. The Update call passes "999" and never checks telefono afterwards. So nothing pins down how long a phone the typed table accepts, whether a photo survives an insert and a fill, or whether the listing query that returns fecha_ing, sueldo, cargo and bloqueado also brings back the phone.

The database holds phones as text of up to 150 characters. People routinely store several numbers in one field, for example a landline, a mobile and an area-code number separated by slashes. If the dataset's telefono column declares a shorter MaxLength, filling or updating a row with such a value would probably raise a constraint error, or the query might not select the column at all. I still need to check the .xsd for the telefono MaxLength on every table that carries it and for the column list of the listing query. Those schema and query fixes live outside this file. The test is what keeps them honest.

I want one shared value rather than scattered literals, so I'm adding a private constant holding a realistic multi-number phone string. I'm keeping a comment that the database allows up to 150 characters. I considered generating a string of exactly 150 characters, but a readable realistic value states the intent better and is well over the old four-digit stubs. If the schema limit turns out to be the concern, I can still tighten this toward the full 150. The Person helper then writes that constant into telefono, so every row the fixture creates carries it. That lets the listing test assert Equal(Phones, r.telefono) next to the cargo and bloqueado checks.

For the photo, inserting Nothing only proves that null works. I'm inserting a small byte array, the first four bytes of a PNG signature, and asserting that r.foto comes back equal. Assert.Equal compares arrays element by element, so this checks content and not only presence. The null path should stay covered. The Update call already passes Nothing for foto, so after it I add IsfotoNull on the refilled row. That shows an update can clear a photo that was set at insert, which the old test could not show because the photo was null from the start.

The Update call now passes Phones instead of "999". The big assertion that compares cuil, nya, estcivil, sexo, dom, tipo_doc, grupsang and iva gains telefono in the matching position on both sides, so the long value is checked after an update as well as through the helper. The insert in the round-trip test still uses "4231". That is fine, since it is overwritten by the update and then checked.

The tests should pin down four things. A phone list well beyond a few digits round-trips through Put, Update and the FillBy methods unchanged. A non-empty photo survives insert and FillByID byte for byte. Updating with a null photo leaves the column null. The listing row exposes telefono. The Finally block still deletes the row by id, so the extra data leaves nothing behind.